Popups are painted before the current screen, so the screen covers them. The tests cannot catch this because they only check that a text was drawn somewhere. Tests need a way to assert that backgrounds, popup frames, messages and buttons are drawn in a given stacking order.

Today GameManager.OnGUI calls PopUpManager before the state's screen, so the popup ends up underneath the screen. Moving the call after the switch fixes the layering. The harness can only say Shows(text), which passes either way. I want a helper that takes the expected texts, looks up each one's position in Host.Screen and fails unless every one is present and the positions never decrease. That assumes Host.Screen records draws in paint order, with later entries on top, which I think it does. The failure message lists the texts and their indices, so a broken order is easy to read.

Edge cases: IndexOf finds only the first occurrence, so a text drawn twice is judged by its first draw. A missing text gives -1, which the all-present check rejects. The GUI.depth given to the welcome banner may not show up in list order, so that layering probably needs its own check. Callers should assert whole stacks, for example TEX_MENU_BG, then TEX_QUIT_GAME_BG, then the message, then BTN_OK_NORMAL.